Image downloading in the item handlers is fragile. A download that fails with anything other than a web error escapes the error handling, so it is never logged or handled as a failed download. The cleanup of finished download tasks can also race with other threads changing the task dictionary. Both should fail gracefully.

The download routine catches only WebException. When it fails that way it logs "Unable to download image by url" and then handles the failure. Any other exception, such as an IO error while saving the file or an invalid URI, skips that path entirely. The download state probably never gets marked as failed, and the error goes unlogged. I'll widen the catch to Exception so every failure goes through the same logging and handling. I still need to check that the rest of that catch block doesn't rely on anything specific to WebException, such as a Response property.

CleanupDownloadTasks runs a LINQ query over _downloadTasks with no lock. Other code probably adds to _downloadTasks under _lockObject, so enumerating it while another thread adds a task can throw. I'll take _lockObject only while building itemsToRemove, then do the TryDeleteImageDownloadState calls outside the lock so the deletion work doesn't block new downloads. That assumes TryDeleteImageDownloadState does its own synchronization, which I should confirm. Tests should check that a non-web exception during a download gets logged and handled, and that cleanup running alongside new downloads doesn't throw.